When feedback is submitted with screenshots and the upload or the submission fails, the feedback screen is left in a bad state. This happens when the server can't be reached or it rejects a screenshot. The "处理中..." loading popup can stay open, and the user gets no clear sign that anything went wrong. The wanted outcome is that a failed submission closes the loading popup, shows the error toast "反馈提交失败！", and leaves the user on the feedback page.

Right now the submit handler shows the loading popup and uploads each non-placeholder image (Image1–Image3) through User.Shared().UploadFile. It parses each response and adds the first url to the list only when the response reports success. Then it calls Suggest. Nothing catches a network exception, so the popup is never popped and no toast appears. A failed upload response is also skipped silently, and the feedback goes out without that screenshot. My plan is to wrap the uploads and the Suggest call in a single try/catch. When an upload returns a failure, I throw an exception carrying the response's "msg". The catch logs the error, pops the popup, shows "反馈提交失败！" and returns before the success path. One catch covers all three images and the Suggest call, which is better than giving each image its own error branch.

UploadFile currently blocks on .Result. I want to await it all the way down, so exceptions surface as ordinary awaited exceptions inside the try. A test should point User.MainUrl at an unreachable address and submit. It should then assert three things: the error toast appears, the popup stack is empty, and the feedback page is still on top. After that it restores the URL and checks that a normal submission still succeeds.